When the server ends a network session, for example by kicking or killing the user's callsign, the disconnected alert sound does not play. Only a dropped connection triggers it. Users should hear the alert whenever the session ends for any reason other than their own Disconnect. A deliberate user disconnect should still stay silent.

In NetworkManager, the event is published as NetworkDisconnected(!_closeExpected), and the sound player plays the alert only when that flag is set. _closeExpected is set by the user's Disconnect and cleared in Connect. Because the server's kill produces no alert, _closeExpected is probably also set on the kill path, so the socket closing looks expected. I want to keep that meaning, since it likely stops the "connection was lost" error notification after a kill. Changing it is therefore the wrong fix. Instead I add a second flag, _disconnectRequested, set only in Disconnect and reset in Connect, and publish on that. I rename the record field to Unintentional and update its comment and the sound subscriber to match.

The test needs to pin down both paths in one test. First, a server-side kill of AB12 must produce non-silent samples. Then I record the file length and reconnect. Disposing the server must then produce new alert samples after that offset. The existing silence check after the user's own disconnect stays in place.